A homing zone whose homing object is left unassigned should only log its "Homing Object on HomingController is not defined!" warning. Today it also throws null reference errors when it starts, when the trigger object enters, and when the scene state is reset. A misconfigured zone should degrade quietly and not spam the log with errors.

Right now Start reads homingObject.transform before the null check runs, so a zone without a homing object throws before it ever reaches its own warning. OnTriggerEnter only checks ready and whether the collider is the triggerObject, so an empty zone would still set homing to true and pick up a target. Reset writes initialRotation back onto homingObject.transform with no check at all. Each of these fails on a missing object. I move the read of initialRotation into an else branch of the existing null check. I guard OnTriggerEnter on homingObject being non-null, so an empty zone never starts homing and the homing path never touches a null transform. Reset only restores the rotation when the object exists, and ready is still set to true either way.

I could disable the component when the object is missing. That would stop the rest of its lifecycle from running, though, and might hide a later assignment, so three local guards are simpler. The test should create a zone with a trigger and no homing object, step the host, send OnTriggerEnter with the player's collider, run a few frames, and restore scene state. Then it asserts that the log holds the warning and contains no "Error:".